Selecting text in this rich-text editor lands in the wrong place whenever the document has more than one run or paragraph. Select counts its start and length in raw document symbols, but SelectionStart reports caret stops, so the two disagree. A position read from SelectionStart and passed back to Select should land on the same caret stop, and ranges should cover the intended characters.

Select currently finds the first position inside a Run with FindRun and then moves with GetPositionAtOffset for start and length. Those offsets count TextPointer symbols, so the element tags between runs and paragraphs each use up part of the count. SelectionStart works differently: it walks backward through insertion positions and counts caret stops. The two units agree only in a document with one plain run. Any formatting boundary or paragraph break shifts the selection by the number of tags crossed. I'll make Select use caret stops too. From the run start I step forward with GetNextInsertionPosition start times, then again length times from there. I'll keep the SelectionStart unit rather than convert it to symbols, because callers think in caret stops.

The early return when there is no Run stays as it is. One edge case needs a look: GetNextInsertionPosition returns null past the end of the document, so a start or length beyond the content would fail on the next step. I'll check how callers bound those values. Both doc comments have to change to describe the shared unit. A test should build two paragraphs or runs, call Select past the boundary, and check that SelectionStart returns the same start value.